When the document archive is opened from a supplier order ("E") or from the "N" context, the document TYPE stored is the generic "X". Documents should keep their real origin so they can be filtered and found under the right context, as bank ("B") documents already are.

Right now this block maps Dranovik1.mCallFrom to the TYPE field with a chain of ElseIf checks. "O" and "L" map to themselves, and "B" writes a literal "B". Anything else, including the newer "E" and "N" callers, falls through to "X". The document list now has a supplier-order branch for "E", which reads E_NUMBER and E_NAME from fPCFENC. Records saved here with TYPE "X" would not line up with that context. They would also wrongly land in the general archive.

I'll widen the "B" branch to also accept "E" and "N" and write mCallFrom itself, instead of adding two more branches that each repeat the PutString call. Unknown values still fall to "X". I don't know exactly what "N" means, so I need to check its caller. A test should show that "E", "N" and "B" are each stored as-is, and that any other value is still stored as "X".